The scene builder makes standings rows, results rows and the daily-reward panel as bare objects that carry only their script. The standings and results scoreboards have no text fields or star icons to fill in. The daily-reward panel has no day text, no reward text and no way to claim. These scripts need the child elements they expect, so the UI can show standings, results and claimable rewards.

Right now PositionRow and ResultsRow each create a UI object, attach PositionLabel or ResultsPositionLabel, and return it with no children. DailyRewardPrefab attaches G2WDR and registers the object as "UI/DailyReward", but gives it no contents. The label scripts probably look up their children by name, so bare rows have nothing to write into. I need to check what names each script looks for. The standings row will get Name and Value labels. The results row will get Place, Name, Value (time or score) and Car. Both will get a Stars holder with Star1 to Star3, made by one shared helper so the two rows stay the same. I build the children before calling AddComponent, so that anything the script does when it is added, such as a lookup in Awake, would already find them.

For G2WDR, the script exposes dayLabel and rewardLabel, so I assign those fields directly rather than leaving them to a name lookup. The Claim button is wired through C(d, "OnClaim"). That method name must exist on G2WDR, so I still need to verify it. A test should build these rows and check the child names and their order, check that three stars exist, and check that the prefab's labels are not null and that its button is wired to OnClaim.